At the end of the tutorial's hard run, the platform at Y 40 sits almost a full high jump above the step below it. That leaves little margin, so reaching it by pad is unreliable. Both upper platforms should be comfortably reachable with the high jump so players can finish stages 10 and 11.

The last three floors of the layout are the power-up's platform, a step built with Floor at height 8, and the top one at 38. By the comment these are platforms at Y 10 and Y 40. The high jump rises about 30.7, so getting from Y 10 to Y 40 needs a climb of 30, which uses nearly all of it. A player who jumps and then walks forward must clear the top edge before moving over it, and that leaves almost no room for timing. I raise the middle step to Floor height 14, a platform at Y 16, and leave the top one at 38. Each platform is then reached from the one before with some margin. I am not lowering the top platform because the stage 11 message is tied to it.

The tests also need a look. They used to place the player at fixed spots near Y 11 and Y 41 for stages 10 and 11. The spot near Y 11 no longer matches the new step, so the test should drive the player by pad alone. It should run to the end of the hard run and take the power-up. Then it should high-jump to the Y 16 platform and check that tut is 10, and jump to the top and check that tut is 11. This checks that the climb really works in play.